The client still looks up metadata through static ItemList members on each meta model class, such as ExpMatrixObject, CharacterObject, GainObject and ShopItemObject. The shared Hope.Common meta library now exposes its tables through a generic per-type table instead, and the Operation namespaces are going away. The client needs to follow that API so it compiles and keeps reading experience, character and gain metadata.

The player view model does three metadata lookups. It finds the next level's row in ExpMatrixObject.ItemList to set ExpMaxValue, and it pins the max to a huge value when no row exists. It finds the character row by CharacterType to set Race and BodySprite. It finds each gain's GainObject row to read ShowType. The shared library now keeps these tables behind MetaTable<T>.ItemList, so the static per-class lists no longer match the library. I am switching each call to MetaTable<T>.ItemList with the same predicates, so behaviour should stay the same. I am not adding extra mapping or caching.

The same migration reaches other files. The shop uses MetaTable<ShopItemObject>. The bazaar calls GameUtils with a using for Hope.Common.Meta instead of the full name. Several files drop their Hope.Common.Operation usings. I still need to check that this file imports Hope.Common.Meta for MetaTable. The gain loop still throws when meta is null for an unknown id, and this change does not fix that. A test should check that the next-level max, Race and gain ShowType resolve as they did before.